Nothing in the nail salon tests checks what happens when a pattern is applied to a nail that already has a rhinestone. The intended rule is that a pattern takes the rhinestone off that nail, so the two never stack. Without a test, a regression could let rhinestones survive under or over a new pattern, and nobody would notice until players did. I want an end-to-end test that puts a rhinestone on a nail by dragging, then drags a pattern onto the same nail, and confirms the pattern is on it and the rhinestone is gone.

The test helper that opens a category and looks up an item button, `OpenPatternsAndFind`, only works for patterns. It finds the `NailCategoryButton` whose `category` is `NailCategory.Pattern`, taps it, runs the engine for three seconds, and then finds the `NailItemButton` by name. The new scenario also has to open the rhinestone category. Copying the helper for rhinestones would duplicate the tap-wait-find sequence. So I generalize it to `OpenCategoryAndFind`, which takes a `NailCategory`, and update the two existing rewarded-pattern call sites to pass `NailCategory.Pattern`. Those tests behave exactly as before. While I'm there I fold the local button variable into the `Boot.Tap` call, since it is used only once.

The new test follows the setup of the existing drag tests: `Boot.Start()`, `AddHandBones()`, `OpenNailSalon()`, then it grabs the `CCNailControl`. I drag "Nail Salon_Rhinestone_001" onto the rhinestone collider of nail index 2, which I get from `ColliderControl.GetColliderTag`. Before going on, I assert that `GetItem(NailCategory.Rhinestone, 2)` reports the dragged button's `texture_index`. Without that check, a null at the end could mean the rhinestone never landed, and the test would pass for the wrong reason. Then I open patterns, drag "Nail Salon_Pattern_001" onto the pattern collider of the same nail, and assert two things: the pattern's `texture_index` is applied, and `GetItem(NailCategory.Rhinestone, 2)` is null.

One thing still needs a look. The final assertion assumes `GetItem` returns null when a slot is empty, rather than a default or placeholder item. If it returns something else, the assertion has to match that. I also use the same nail index in both drags on purpose. A different nail would not tell me whether the clearing is per nail. A second test, where the pattern goes on another nail and the rhinestone on nail 2 survives, would pin that down, but I keep this change to the one rule being asked for.

No production code changes here. I expect the salon logic already clears rhinestones when a pattern lands. If the test fails, that is a real bug to fix separately, not something to work around in the test. Like the other tests, it ends with `EngineHost.Stop()` so later tests start clean.